The arrow callout shape no longer compiles against the shared shape enums, which now use one naming scheme across all shapes. The type id field takes an integer, flips are named FlipX, FlipY and FlipXY, and solid fills are FillType.Color. ShapeArrowCallout should build again against these names and behave as before. Flipping should still mirror the tip position, and solid or gradient fills should still paint.

ShapeArrowCallout still uses the old names. Both constructors assign ShapeType.ArrowCallout straight into _type. FlipShape checks FlipResult.LeftRight and FlipResult.UpDown before it mirrors _tipPosition to 1.0 minus its value. The two fill switches have a case for FillType.SolidColor. The other shapes now cast the enum into _type with (int)ShapeType.X and compare flips against FlipX, FlipY and FlipXY, so _type is probably an int now and the old members are probably gone. I'll use the same cast, swap LeftRight and UpDown for FlipX and FlipY, and use FillType.Color next to Gradient.

I could have widened the flip check to include FlipXY, since some shapes, such as the T shape, handle it in both branches. The comment here says only the single-axis flips move the tip, and a combined flip on both axes mirrors the tip twice, so it ends up where it started. I'm keeping the behaviour as it is and only renaming. UtilFlip.FlipArrow still takes care of the direction for every flip value. I don't see any ShapeSettingsType usage in this file, but it's worth checking for other old names before building. A test should check the type id, the tip mirroring for FlipX and FlipY only, and that both solid and gradient fills paint.